The scripted player currently boots every scene almost empty: no game installers and no UI components, so a session never gets past the splash screen and cannot exercise the real flow. I want the Initialization, Menu and Main (viewer) scenes to come up with the game's own bindings and UI. A script should then be able to accept the GDPR window, reach the menu and open the viewer. Clicks should go by the short object paths people actually see. Quitting should behave like a player leaving the app. I also need a quick way to print the live object hierarchy when a path doesn't resolve.

Right now the harness gives the project context only `ProjectInstaller`. Each entry in the scene table passes empty installer and component arrays, except Initialization, which carries `UISplashScreen` but no installer. Each scene root is a bare GameObject whose children get one component plus a `ZenjectBinding`. So `InitializeManager` never runs, the GDPR window never appears, and nothing in Menu or Main exists to click. To make it real I fill the table with the game's own setup. The project context also gets `LocalizationInstaller`, since the UI pulls strings through `LocalizationManager`. Initialization gets `InitializeInstaller`. Menu and Main get their installers and the UI and camera components those installers and the views expect. Those installer classes have to exist and bind what they promise, which I still need to check.

Once real UI lives under the root, the root needs what Unity UI needs to receive input: a `Canvas`, a `GraphicRaycaster` and an `EventSystem`. Without them a tap has nothing to raycast against. Main also gets a `Camera`. Code that looks it up through `Camera.main` (probably `CameraManager` or `ScreenshotCamera`) only finds it if the object is tagged "MainCamera", so I tag the object whenever the added component is a `Camera`.

`FindByPath` is the main obstacle to writing scripts. Today it demands the full path from a parent-less root and walks down with `Transform.Find`. That breaks for anything instantiated from a prefab, because those objects are named with "(Clone)", and it forces scripts to spell out deep hierarchies. I switch it to suffix matching. For every transform, I walk upward comparing names from the end of the path, with "(Clone)" stripped, and accept the candidate once every segment matches. That lets a script say "UIGdprWindow/_acceptButton". The trade-off is that a short path can match several objects and the first one found wins. That is acceptable, but scripts should use enough segments to be unambiguous. When a path misses, I want a hierarchy dump, printing each transform's full path and marking inactive ones, so the right suffix is easy to find.

`Click` currently checks only `button.interactable`. Real menus disable buttons through a parent `CanvasGroup`, which the flag alone ignores, so I use `IsInteractable()`. A button behind a non-interactable group then reports "no button to press at" instead of firing.

`Quit` calls `Engine.Quit()`. What I want is the real shutdown order: Unity delivers `OnApplicationQuit`, then the contexts are torn down so their disposables run. I call `Application.Quit()` and then `Engine.Reset()`. I still need to confirm that `Reset` actually destroys the contexts and that `Application.Quit` is observed by the engine before the reset.

Tests should pin down the following. Starting in Initialization with terms not yet accepted, clicking "UIGdprWindow/_acceptButton" should lead to the Menu scene loading via `GdprInitializeSignal`. With terms already accepted, the menu should load without any click. A path naming a cloned object should resolve without "(Clone)". A button inside a non-interactable `CanvasGroup` should be refused. After quit, disposables bound in the scene and project contexts should have run.